In the header-effect method for the ChatWithWere deed, the three local flags are named CheckedBoard, LegitBoard and AfterReuniteIn, and the sign multiplier is named repAward. These names do not say what the values mean, so readers have to rely on the comment to follow the logic. The names should describe what each flag and the multiplier stand for, with no change in behaviour. This is a readability cleanup, part of a wider effort to replace confusing or misleading local names across the deed and VFX code.

The method calls CheckLastAnswerCustomVar for CustomType.ChatWithWere three times. Each call sets only one of the three positional flags, so each result says whether the last answer falls in that group of outcomes. If none is true it returns null. Otherwise it builds a HeaderState in which nonhuman, human, sorcerer and monster each move by deedEffectParameters.headerValueChange times a sign. The sign is 1 when the first or third flag is true and -1 when only the second is. The logic is fine. The names are the problem: CheckedBoard, LegitBoard and AfterReuniteIn say nothing about which outcome position they test, and repAward suggests a reputation amount when it is only a direction.

I'll rename the flags to inYesOutcomes, inNoOutcomes and inLoadOutcomes, matching the true/false/false, false/true/false and false/false/true argument order. I'll rename repAward to direction, since it only flips the sign of headerValueChange. I'm keeping the three separate calls rather than merging them or changing the helper's signature, because that would go beyond a naming cleanup. The existing comments already describe the behaviour correctly ("with a change of 5, Left 10 becomes 15 or 5"), so they can stay as they are. The same pass renames numNegativeCards to numPositiveCards in the violence and tragedy star-goal code, where the old name contradicted what was counted, and tidies names in DeedViolenceVFX.

The behaviour must stay the same, so the rename has to be complete. Any missed reference to the old names simply won't compile, so the compiler catches it. A test should pin down three things: null when no flag matches, +headerValueChange on all four headers for the first or third outcome, and -headerValueChange for the second alone.